The UI helper layer has grown inconsistent names. The same operation goes by several names: copying an XML node is a "scratch copy" in one place, a "clone" in another and a document clone in a third. Other names are misleading, such as a "formatting node" check that really tests for whitespace, or a "get document" call that returns the owner document. This makes the paste, delete and move code harder to read and review. The helpers should have clear, consistent names that match what they do, with every caller updated. Editor behaviour must not change in any way.

In the paste logic, the first pasted node and each following sibling are copied through UiHelper.CreateScratchCopy before AppendNodeCopyWithText builds the tree row. The top-level tests compare a parent against UiHelper.GetDocument, both when computing atTop and when refusing to paste onto nodes directly under the document. The whitespace bookkeeping around the anchor and the trailing node asks UiHelper.IsFormattingNode about pasted.FirstChild and pasted.LastChild. Elsewhere in the project the same copy job is called CloneNode or CloneDocument. That drift is the whole problem. The names describe how each helper happened to be written, not what it does, so a reader cannot tell that these calls are the same operation.

I want one name per operation. All node and document copying becomes CopyNode. The owner-document lookup becomes GetOwnerDocument. The whitespace predicate becomes IsWhitespaceNode, which reads more naturally next to the existing UiHelper.IsWhitespace calls on anchor and trailing. I could keep the old names as thin forwarding wrappers, but that would leave both vocabularies alive and the confusion in place. A clean rename across all callers is simpler, and the compiler then catches any call site I miss.

The main risk is that merging the copy helpers hides a real difference. The code comment says that for a deleted pasted tree the XML children of the copy are removed afterwards. That means the copy I get back must still be deep and detached in the way CreateScratchCopy's result was. I still need to confirm that CopyNode gives the same result for an element, for a whole document in the strip path, and for the single nodes copied in the delete code. The predicate needs a similar check. In the anchor branch, the guard is HasChildNodes or sourceDeleted, so pasted.FirstChild can be null when the source is deleted and has no children. The `||` evaluates the whitespace check before sourceDeleted, so IsWhitespaceNode must accept null exactly as IsFormattingNode did. The non-short-circuit `|` in atTop is left as it is. GetOwnerDocument is called on parentXml, cellXml and rootNode.XmlNode, and it must return the same object the old call did, or the equality comparisons will silently change.

Beyond this file, every other caller moves at the same time. That covers the row-removal and move code (RemoveXmlNode, CopyNode), the grid refresh pair (BeginUpdate and EndUpdate), CopyFormatting, CreateUniqueName for new attribute names, clipboard, replace-pattern, settings loading and message helpers. The helper class definitions change too. Comments that still say "scratch copy" can stay because they describe the concept, but I should reread them so they do not point to a method that no longer exists.

Tests should confirm the behaviour is unchanged. Pasting after a whitespace anchor, where the paste brings its own leading whitespace, should not double the indentation. Trailing whitespace should be replaced, not duplicated. Pasting a deleted source should merge only the node itself. Pasting onto the XML declaration should be refused, while pasting onto the document element should work only when allowed. Deleting and moving rows should give the same XML output as before.